On the project's employee assignment tab, checking employees and saving does not reliably assign them. When the tab reopens, the saved assignments are not shown checked, and unchecking an employee does not remove them. The tab should assign, show and remove employees exactly as checked, so project access matches what was chosen.

The grid binding passes fp_BindGridCheckBox the data table, the grid, the checkbox id "chkProjCtrl", the "IsAssigned" column, the page offset, the page, and a starting control slot of 3. The checkbox names are built from that slot. On this server the DataGrid numbers its child controls with the pager at ctl00 and the header at ctl01, so the first data row is ctl02. Starting at 3 shifts every row by one. The checked state lands on the wrong row's box, and probably the box names read on save no longer match what the browser posts. The fix is to pass 2, which matches how UserManagement numbers the rows. The paging offset stays as it is, CurrentPageIndex times PageSize. I am not adding a generic lookup by control id, because the helper already takes the slot as an argument.

A test should open the tab with many rows per page and read each employee's real checkbox name from the rendered HTML. It should check two employees and save, then confirm ProjectControl holds exactly those two. It should reopen the tab and confirm those two render checked and a third does not. Finally it should uncheck one, save, and confirm only the other remains.